The classification pass in the catalog code no longer compiles. It still calls ClassifyImageBytes and ClassifyObjectsBytes on the scene service and ClassifyImageBytes on the tag service, but those methods have since been renamed. Scene classification, object detection and image tagging should call the services' current methods so the build succeeds and results are saved to the catalog as before.

Each enabled step (RunSceneClassification, object detection, RunImageTagging) runs a service call on the thread pool through Task.Run, passing imageData and, for the two scene-service calls, minConfidence. It then loops over the results and saves each one with m_VideoCatalog.SaveSceneClassificationAsync. The problem is only in the method names. The services now expose ClassifyScene, DetectObjects and TagImage, and those need a look to confirm that they keep the same parameters and return types. The simplest fix is to point each call at the new name and keep the arguments, the Task.Run wrapping and the save loops as they are.

I could add old-named shims on the services instead, but that keeps two names for one operation. Renaming at the call sites is cleaner. I should search the project for any other callers of the old names. A test should check that, for a sample image, each enabled step produces saved classifications, and that scene and object results respect minConfidence.